The loop that turns each query row into a MedicalRecordFlawEntity is hard to read and review. It packs about thirty property assignments onto a few very long lines, separated by semicolons. Nobody can easily tell which column feeds which property, spot a missing field, or see the special handling of the submit date. Diffs that touch one field also churn a whole line. I want the mapping laid out so each field reads on its own, with identical behaviour: same properties, same columns, same conversions, and the same fallback when the submit date is empty.

Right now the row loop builds a MedicalRecordFlawEntity by cramming every assignment onto a handful of long lines. Each line chains three to five statements with semicolons. It reads columns such as ID0000, ZYID00, XM0000 and RYCWH0 through the Int, Str and Dec helpers. The one non-trivial assignment is WritSubmitDate: when Str(r, "TJRQ00") is empty it uses Medical.Common.Util.SystemUtil.EndDate, and otherwise it uses the column value. Then the entity is added to the list, and the rows come back ordered by q.XMBH00, q.ID0000.

Nothing is functionally broken here. The problem is maintainability. With the statements bunched together, a reader has to scan sideways to pair a property with its column. The conditional for WritSubmitDate sits in the middle of a line next to WritSubmitTime, which makes it easy to miss. And any edit to one field shows up as a change to a long line holding many others, which hides the actual edit in review.

My approach is purely mechanical: one assignment per line, in the same order, with each expression kept character-for-character. I considered pulling the mapping into a separate ToEntity(DataRow) helper. The remind handler has that shape, and it would make the loop shorter. But that moves code around and adds a method. What I'm after is readability at the assignment level, so I'm keeping the mapping inline in the foreach body. I'm also not turning it into an object initializer. That would change the statement form and mix the conditional into an initializer list, and nothing asks for it.

The edge cases are only about preserving what is there. The WritSubmitDate ternary has to keep calling Str(r, "TJRQ00") twice, comparing against "", and falling back to the fully qualified SystemUtil.EndDate. I won't hoist it into a local or shorten the namespace, so the fallback stays exactly as it is. The types also have to stay put: Dec for KF0000, Int for the id columns (ID0000, ZYID00, DQKS00, YSZID0, ZRKS00, ZRYSZ0, WSID00), and Str for everything else. Column spellings like ZRKSMC, ZRYSZM and ZRYSXM look irregular, but they must be copied as they are. Nothing else in the file changes: the SQL, the ordering and the list return stay the same.

For consistency, the same treatment goes to the remind handler's ToEntity, which has the same dense style for MedicalRecordRemindEntity, including its own empty-TJRQ00 fallback to SystemUtil.EndDate. The start-date parsing after that handler's mapping stays as it is. Probably other handlers in this namespace follow the same pattern, and those are worth a look, but I'm not touching them blindly.

Because behaviour shouldn't move at all, a test should pin the mapping rather than the layout. Feed a DataRow with known values and check that every property of the resulting MedicalRecordFlawEntity matches its source column. Add one case where TJRQ00 is empty and check that WritSubmitDate equals SystemUtil.EndDate, plus one where it is set and check that the value passes through. Checking the property count against the column count would catch an assignment dropped during the reflow.